Once a player's total points reach or pass the top XP threshold, the stats page shows no level or effect text, because the reported level runs one past the maximum. Players at the top should see the highest level and its point bonus with the bar full and "MAX LEVEL", and the level-up tally should stop at that level rather than going past it.

Right now GetCurrentLevel walks PerLevelXP up to MaxLevel and returns the first level whose threshold exceeds the total. If none does, or anything throws, it returns MaxLevel + 1. The progress code then indexes PerLevelXP[currentLevel - 1], which runs past the end of the table, lands in the catch and reports -1 and -1 with progress 1. The level and effect labels therefore show nothing, while the rank, badge and "MAX LEVEL" progress still appear. I could special-case the out-of-range level in each caller, but the root cause is an impossible level value, so I'll have GetCurrentLevel return MaxLevel. Progress at MaxLevel still has no next threshold, so it still falls through to -1 and -1 with progress 1, and I'll reword the comments to say so.

LevelUpBlock raises the label to stepLevel + 1 whenever a step fills completely. With the tally now able to fill the last step at max level, that would overshoot, so it must skip the increment when stepLevel is already MaxLevel. The BuildTests expectation becomes MaxLevel. Tests should cover a total exactly at the top threshold (6895500) and one beyond it (7000000), both showing "LEVEL: 50", "+50% points" and "MAX LEVEL". A lost-panel tally that climbs from 49 should end at 50 with a full bar.